Tests that check behaviour on devices set to another culture (the Thai Buddhist calendar in the arena test, French in the boss hunt gift test) each save, swap and restore the current culture by hand. It is repeated boilerplate and easy to get wrong. I want one shared way to run test code under a given culture.

Today ArenaTests and BossHuntTests each capture CultureInfo.CurrentCulture, set a new CultureInfo ("th-TH" or "fr-FR"), run the body in a try block and restore the old culture in finally. The pattern is identical in both files, and each needs its own System.Globalization import. If someone writes a new culture test and forgets the finally, later tests run under the wrong culture and fail in confusing ways.

I'll add a static helper on TestGame, next to Until, that takes the culture name and an Action. It sets the culture, runs the action, and always restores the previous culture in finally. Both tests then pass a lambda, and their System.Globalization imports go away. A scoped IDisposable would also work, but a lambda matches how Until already takes a Func. One limit remains: only CurrentCulture is swapped, not CurrentUICulture, just as the tests do now. Each test's asserts stay outside the lambda, so they still run under the restored culture. That includes the tournament status check, the event end date check and the gift date check.